The socket custom repository no longer compiles. Its calls to the device repository's `Add` and to the device mapper's `MapEntity` use named arguments (`acceptChanges`, `preffix`) that don't match the current signatures. Fix the calls so the project builds again, while keeping the existing behaviour: sockets still load with their installed device, and devices are still added as children.

Right now the socket repository calls `repo.Add(sDev, acceptChanges: false)` while adding socket devices. When it reads rows whose `NOINS` column is not DBNull, it builds the device with `repoDeviceCustom.MapEntity(reader, preffix: true)`. The mapper's `MapEntity` takes `(DbDataReader reader, bool detailIs)`, so `preffix` is not a valid parameter name and the build fails. The intent of `preffix: true` matches `detailIs`: the device is read as a detail row of the socket query. So I pass `detailIs: true` instead of renaming the mapper parameter back, because other callers probably already use `detailIs`. I also give `detailIs` a default of `false` in the mapper, so parent-entity callers can leave it out.

For `Add`, I drop the `acceptChanges` argument, which probably isn't part of `Add`'s current signature. The nearby comment says the parent accepts changes once, after all children are done. That still holds only if `Add` doesn't accept changes by itself, so I need to check `Add` to be sure. While I'm in here, I'm removing some unused `using` directives in the related files. A test should load a socket with an installed device and check that the device is mapped from the prefixed detail columns.